When loading the output controller fails in the journal screen's print/output paths, the failed controller stays cached. Every later attempt then skips loading and uses a controller that never loaded. A failed load should be retried on the next request instead.

In both output entry points, the code lazily creates the controller. It assigns `this.OutputController = this.CreateOutputController()` first and only then calls `Load()`. When `Load()` returns false the method returns without showing the dialog, but the field is already non-null. The next call sees a controller, skips creation and loading, and goes on to set `ClosingMode` or `SetOutputConditionDisplaySlipStyle` on an unloaded object. The existing comment even describes this as the behaviour.

I'll build the controller into a local variable, call `Load()` on it, and assign the field only on success. Calling `Load()` again on the cached instance when it fails is another option, but that would reuse an object in an unknown state. Rebuilding it is cleaner. The comment needs rewriting to match. The N310 screen has the same pattern with `m_OutputController`, so it gets the same fix. A test should make the first `Load()` fail and then check that a second call creates and loads a new controller before using it.